Printing the statement transactions from the grid does not work well. The report is a wide fixed-width table (date, reference, description, GDC, account, tax type, tax amount, amount) that comes out on a portrait page in an 8-point monospaced font, so the right-hand columns probably do not fit the paper width. On a machine with no usable printer, clicking print fails with an unhandled error. The report should fit cleanly on the page, and a missing printer should give the user a plain warning instead of an error.

Right now the helper builds a header and one line per grid row with fixed column widths: 12 for the account number and 12 each for tax amount and amount. That makes each line 110 characters. It hands the lines to a plain TPrintText in the generic monospace font at 8 points and calls Print. Nothing sets the page orientation, so the document prints in the default, which is usually portrait, and a line that long at that size probably runs off the printable area. Nothing catches the InvalidPrinterException that System.Drawing.Printing throws when no printer is installed or the default printer is invalid, so the exception goes straight up to the user.

I want to keep TPrintText for its pagination and title handling and only change the page orientation. The smallest way to do that is a small private sealed subclass whose constructor sets DefaultPageSettings.Landscape to true on the inherited _PrintDocument. I assume that field is accessible to subclasses; I need to check that. While I am in here I will also tighten the account column to 10 and the two money columns to 11. Account codes and the amounts on a bank statement should fit in those widths, and the line drops to 106 characters, which leaves some margin. A wider value is not truncated by a format alignment; it just pushes the next columns to the right, which I can accept.

I will wrap the construction and the Print call in a try block, catch only InvalidPrinterException, and show its message in a warning MessageBox. Other failures still propagate. A test should pin down the header layout and the width of a formatted row at the new column widths. It should also show that a missing printer leads to a warning and not a crash, if the test setup can simulate that.